Two helpers sit as private statics inside StageTests: waiting for the right gun to lock onto an enemy, and killing every stage-1 tank to bring on the boss. New test classes for rules and sandbox behaviour need both. They should be shared rather than copied.

StageTests holds LockOn, which fetches the GunWeapon on the player's "Right" object and waits in quarter-second steps, up to 40 times, until HasEnemy is true. It also holds BossAfterTheLastTank, which starts stage 1, deals 1001 damage to every NavTank1, runs one frame and reads the player's "Boss" field. Both are private statics there. The new rule tests need the boss helper, and the new sandbox tests need the lock-on helper. Copying them into each class would let the copies drift apart.

The static Play class already gathers shared test plumbing such as Get, Seconds, Run, Nearest and Enemies. So I am moving both helpers onto Play as public statics, unchanged. I am dropping the Play. prefixes because the code now lives inside that class. The StageTests callers then switch to Play.LockOn and Play.BossAfterTheLastTank. Behaviour should stay identical, so the existing StageTests assertions are what guard it.